When the player loses the penalty shootout in the semi-final, the championship does not go on properly. The opponent who beat them should advance to the final, so that the tournament bracket stays consistent after the player is eliminated. Today the eliminated player is still placed in the final instead.

In ChampionshipInfo, the elimination branch sets eliminated, groupWinner and currentOpponent from the ladder and then stops there. It never starts the knockout ladder, so the later stages are not set up. BuildFinalLadder also always writes playerNation into final[playerLadderPos]. A player who loses the semi-final would therefore show up in the final instead of the nation that beat them. My fix is to call StartLadder in the elimination branch. In BuildFinalLadder I will write currentOpponent into the final slot when eliminated is set. I prefer keeping the existing slot bookkeeping through playerLadderPos over building a separate path for the eliminated case. The winner simply takes the loser's slot. The draw for the other finalist stays as it is.

The test resumes a saved semi-final match with the player's nation 3 and the CurrentNations string "3a10a11a12a13a14a15a16a3a11a13a15", using seed 2. It swipes Dive 20 times so the player loses, goes back to the menu, and checks two things. The screen must show "You have been eliminated". The stored CurrentNations must continue with 11 as a finalist rather than 3. Nation 11 is presumably the semi-final opponent under this seed.